The document management form of a section lets a user edit a document and its linked documents. It has no way to set up approval steps. A document should be able to carry approval steps, each naming a section and the manager who approves for it. When that manager later opens the document, they should be able to tick their step and save, and the tick and the approval date should be kept. There is also no end-to-end test that a linked document chosen in its grid cell survives a save. Both need to hold and be covered by a test.

Today the form lists the section's documents and edits the chosen one together with its linked documents. It has no approval steps. The form is getting an approvals grid, gvApproves, with lookup editors for section and manager. It also gets add and remove buttons whose Enabled state follows btnSave, like the link buttons. The save path closes the approvals editor the same way it closes the linked-documents editor. My job here is the test, which has to drive all of this through the UI rather than poke at the model.

The tricky part is picking a value in a lookup cell. Setting the row value directly would skip the path a real user takes: the cell's editor commits the value into the bound row. So I want a small Choose helper that mirrors a click in the list. It reaches the underlying DataGridView through the private boundGrid field of GridView, then focuses the row and column and begins the edit. It sets SelectedValue on the editing ComboBox and ends the edit. The combo needs a binding context before its first use, so the helper asserts that the grid's BindingContext is not null. HumanResourcesTests probably relies on the same thing. The helper serves the linked-document cell and both approval cells.

The scenario seeds a company and a Sales section with its DocumentManagementSales form. Two users, a writer and a manager, both get form access and a document authority row with CanSave set. I also seed an existing document, MUH-001, to act as the link target. The writer creates SAT-010, adds a link and chooses MUH-001. Then the writer adds two approval steps, one for the manager and one for themselves, each with the Sales section, and saves. Two steps matter. One proves that more than one row persists. The other gives a second step for the later negative check.

Next the manager logs in, finds the document in gvDocuments with LocateByValue on the Id, and double-clicks to load it. I capture the displayed names: the linked document's DocumentName, the first step's ManagerUsername, and the second step's SectionName. This pins down that the loaded model resolves names and does not just echo ids. To tick the box I go through the DataGridView again. I begin the edit and mark the cell dirty. Then I set EditingCellFormattedValue on the DataGridViewCheckBoxCell and end the edit, because a checkbox cell has no editing control to assign to.

The assertions check the database, not only the UI. DOCUMENT_LINKED_DOCUMENTS should hold the chosen id. DOCUMENT_APPROVES should have two rows for the document. The manager's row should have Approve = 1 with a non-null ApproveDate. The writer's step must not be approved. That last check guards against a save that stamps every step, or one that stamps the wrong row. I leave the UI work inside InMain callbacks and read the captured values afterwards, so a failed assertion doesn't leave a window open.

On edge cases: the form drops approval rows that have neither a section nor a manager, much as it already handles empty link rows. Because of that, the test must fill at least one cell on each added row, or the row would vanish silently. Whether the date is stamped only on a transition to approved, and whether a non-manager can tick someone else's step, is left to the form code. This test only pins down the manager's own tick.